The Oracle security data adapter no longer builds cleanly: its unqualified uses of `Exception` are probably no longer read as System.Exception, likely because something named `Exception` is now reachable from an enclosing namespace. Every place that names the exception type must again mean System.Exception. The rollback-and-rethrow in the save path must keep working, and the nested adapter exceptions must still take an inner exception. Without this the Oracle adapter cannot be built or shipped.

Today the save path wraps its work in a try that calls AcceptChanges and commits `connDefault`. It catches plain `Exception`, rolls back, and uses a bare throw so the caller keeps the original stack trace. The nested exception types also take a plain `Exception` as their inner-exception parameter and pass it to `base(message, inner)`. Those types are UserNotFoundException, IUserNameIndexAlreadyExistsException (an unclear name, but I leave it as is), UserDataLockedException, UserDataChangedException and RoleUserInvalidDeleteException. C# resolves a simple name against the enclosing namespaces, Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.Oracle and up, before it looks at file-level using directives. If an `Exception` type or namespace now sits on that path, it shadows System.Exception. That is probably the cause.

I could put a `using Exception = System.Exception;` alias inside the namespace block, or rename whatever clashes. Writing `System.Exception` in full is the clearest fix and touches nothing outside this file. The new reorganization form already catches `System.Exception`, so this also matches it. The behaviour must stay the same: the catch is still broad and the rethrow still keeps the stack trace. The other adapters and any remaining catch blocks still need a look for bare `Exception`, and I need to confirm what the nested types' base class accepts. A test should show that the file compiles, that a failing save rolls back and rethrows the same exception, and that each nested exception keeps its InnerException.